When ExportImages is run a second time into the same folder, it returns 0, even though it wrote every PNG again. It should report how many images were actually written, both brand-new files and existing files written over, so repeat exports report truthfully.

ExportImages currently counts the PNG files in the folder before the export and again after it, and returns the difference. The comment says this on purpose: a file written over an existing one adds nothing. Views are exported to names that stay the same from run to run, so a second export into the same folder replaces every file. The count then stays flat and the method reports 0, which wrongly tells the caller nothing was written. To fix it, I take a snapshot of each existing PNG's path and its last write time in UTC. After the export, a file counts if it is new, or if its write time differs from the one in the snapshot.

One edge case: if a file is rewritten so fast that its timestamp does not change, it would be missed. A PNG that already existed and was left alone still counts as zero. I change the comment to match the new behaviour. The existing test expects 0 on the second run. It needs to expect 2 and be renamed to match. It should also still check that only two files with that name pattern exist afterward.